When the main client screen opens, the client list often has no filter attached, because client data usually has not finished loading at that moment. Errors are also misreported: if loading is merely still in progress, the screen tries to show an exception that does not exist. Filtering should work once clients finish loading, and real load failures should be reported.

Right now Initialize wraps GetClientData() in a NotifyTaskCompletion and then checks ExistingClients.IsSuccessfullyCompleted straight away. The load is asynchronous, so at that point the task is usually still running. The filter is then never attached, and the else branch calls messagingService.DisplayException with ExistingClients.InnerException, which is probably null for a task that has not faulted. The check runs once, at the wrong time, and it treats "not done yet" the same as "failed".

I'll keep the task in a local so the same instance feeds both the wrapper and a continuation. When the task ran to completion, the continuation sets the Result's Filter to ClientFilter; when it faulted, it reports t.Exception.InnerException. A cancelled task does neither. I schedule the continuation with TaskScheduler.FromCurrentSynchronizationContext so the ListCollectionView and the messaging calls stay on the UI thread. That needs a UI context when Initialize runs, which it should have. I'm not making Initialize async because it returns the view model fluently. A test should pin down that the filter is attached after a delayed load completes, and that a faulted load reports its inner exception.